When a TSV file is chosen in the Gov check form, the derived output, log and backup names come out fully lower-cased. "d:\a\Orte.TSV" becomes "d:\a\orte_new.tsv", and the folder part is lower-cased as well. On case-sensitive file systems such as Linux, that path may not exist, and the names no longer look like what the user picked. Derived names should keep the case of the chosen path, while ".tsv" should still be recognised in any case. When the empty-path fallback folder is used, it should also be created correctly under Linux.

InitTsvFile currently lower-cases the text of txtTsvDateiAbg, txtTsvDateiPos or txtTsvDateiOrt, depending on bTyp. It then builds sTsvFileN with a plain Replace of ".tsv" by "_new.tsv". The lower-casing exists only so that ".TSV" matches too, but it also rewrites every folder and file name in the path. On Windows this only looks wrong. On a case-sensitive system it points at folders that may not exist. The same pattern appears in the GED-based forms, and those change the same way.

I'll keep the text box value as it is and do the replacement case-insensitively with Regex.Replace, pattern "\.tsv", using RegexOptions.IgnoreCase. This keeps the old matching behaviour, and also the old quirk that every occurrence in the path is replaced, without touching the rest of the path. An IndexOf with OrdinalIgnoreCase would replace only one occurrence and would change behaviour, so I won't use it. The file needs Regex available, which is probably through an Imports of System.Text.RegularExpressions that I still have to check. The comment example gets updated so "d:\a\Orte.TSV" gives "Orte_new.tsv". The labels that show sTsvFileN then display the original case.

GetTsvPath falls back to "C:\_GovCheck\" when the path is empty. On Linux, Directory.CreateDirectory with backslashes would create an oddly named entry, not the folder the writers' "\" paths lead to. So I convert "\" to Path.DirectorySeparatorChar only in the CreateDirectory call and leave the returned string as it is. The existence check still uses the unconverted string, which probably deserves a later look. A test should pin down that "X:\Dir\Orte.TSV" yields "X:\Dir\Orte_new.tsv", and that the lower-case ".tsv" input behaves as before.